The backing field for the LevelsAsString property is named _LevelsAsBitArray, but it holds a string and is exposed as a string. The misleading name makes the view model harder to read and maintain. The field's name should match the property and what it actually stores.

The LevelsAsString property in the CalUI view model reads and writes a private string field named _LevelsAsBitArray. The setter compares the field with the incoming value, assigns it, and raises OnPropertyChanged("LevelsAsString"). The field's type is already string, so the "BitArray" name is a leftover or simply wrong. It makes readers expect a BitArray, and that hurts when other code deals with levels in several forms.

I only rename the private field to _LevelsAsString and update its three uses in the getter and setter. The property name, the "LevelsAsString" notification string and the public surface all stay the same, so bindings and callers are unaffected. Renaming the property instead would break bindings for no gain. Because the field is private, nothing outside this class should need to change, though a quick search for the old name costs little. There is no behavioural change to test beyond confirming that setting LevelsAsString to a new value still raises PropertyChanged once and that setting the same value does not.